The document totals and print-page code in the DorriVan.BL business layer carries needless noise. Accumulators are written as (double)0 casts, and a temporary PrintItem is declared only to be added to the page's item list on the next line. This makes otherwise simple money-summing and page-building code harder to read and review. I want the code cleaned up so it reads plainly, with no change at all to the totals computed or to the printed pages produced.

The three total methods, getTotalValueIncTax, getTotalValueExTax and getTotalTax, each start a double accumulator at (double)0 and fold each item into it through NumberUtil.add. The page-building loop does the same with thMoney. That local is reset to (double)0 at the top of every page, so each page footer covers only that page's items. The explicit cast does nothing: the literal 0 converts implicitly to double, so the value and type stay identical. Inside both item loops, the one for the last partial page and the one for full pages of 8, each of the 8 PrintItems per line comes from getPrintItem(lineNo, j, k). It is stored in a local pi and then passed to pd.Items.Add.

This is purely cosmetic. I drop the casts and pass the getPrintItem result straight to Add. I considered folding the two near-identical loops into one with a computed upper bound, since they differ only in where they stop. That would change control flow around the page count, though, and it is a bigger step than this cleanup needs. I leave it alone, keeping the mod/times page arithmetic and the per-page reset of thMoney exactly as they are. The order in which items are added does not change, since each call still happens inside the same k loop.

No caller needs to change. The other files changing alongside are probably similar tidying and still need a look to confirm they are also behaviour-neutral. A test should check that the three totals match the summed item values. It should also check that a document whose item count is not a multiple of 8 yields the expected page count, 8 PrintItems per item line, and per-page footer totals unchanged from before.